The purchase order service in the jobs module does not compile in the current build, so JobModule cannot be hosted and nothing about purchase orders can be tested. It imports namespaces that nothing in the build provides. It refers to status and type enums by nested paths that do not resolve. One currency-rate query has a return type the compiler cannot infer. I want the file to build while the validation rules behave exactly as before: delivery-completed limits, the lock on approved orders, the vendor approval check, and the customer and supplier branches. Then purchase orders can be exercised through the module.

Today the file opens with a long block of using directives, and several of them name namespaces that no assembly in this build defines. Among them are the AI DTOs, the Core Jobs, MasterData and Media DTOs and requests, Equipment, PriceQuotes, ProjectSummary and the configuration patching namespace. Each of those is a hard compile error. The body has a second kind of failure. It casts nested enums such as PurchaseOrder.StateEnum.Approved, ResourceRequiredApproval.ApprovalStatusEnum.FinalReject and WorkBook.Shared.Constants.Resource.ResourceTypeEnum.Customer. In this build the enums probably sit at namespace level instead: PurchaseOrderStatus and ApprovalStatusEnum, plus ResourceTypeEnum directly under WorkBook.Shared.Constants. I still need to confirm each of those against the shared constants.

The currency-rate lookup has a separate problem. It assigns the result of Db.SingleAsync(sql) to a CurrencyRateLookup. C# does not infer a generic type argument from the variable it is assigned to, so the call fails to resolve. Passing CurrencyRateLookup explicitly fixes it. The rest of that block stays as it is: the null check that rejects an edit with no matching rate row, and the FromDate..ToDate comment.

For the dead imports I will comment them out, not delete them, and mark each with a note saying no part of the build holds that namespace. The other files in this same effort use that convention, so the usings stay greppable if those namespaces ever come back. I considered creating empty placeholder namespaces so the usings would compile. I rejected that because it hides real gaps and adds types nobody owns. I also considered adding nested StateEnum and ApprovalStatusEnum types onto the DTO classes to match the old paths. That would duplicate constants that already exist at namespace level and could drift from them, so I am pointing at the existing enums instead.

The risky part is the numeric values. Every check casts to int and compares to a stored integer. Delivery completion is refused when the original Status is below Approved or equals Cancelled. Any change is refused when the original Status is above Authorized. The approval check matches FinalReject or TemporaryReject. The switch dispatches on Customer and Supplier. If PurchaseOrderStatus or ApprovalStatusEnum numbers their members differently from what the stored data expects, those comparisons change meaning silently while still compiling. Before relying on them I need to look at each member's value, and especially the ordering of Approved, Authorized and Cancelled, because the code uses less-than and greater-than, not just equality.

Other files in the module need the same treatment. The conversation and purchase-order logic files also import namespaces that nothing provides, and the sibling files probably carry matching nested-enum references. The service's message keys also need checking. OnlyApprovedOrDeliveredPurchaseOrdersCanSetDeliveryCompleted and CannotMakeChangesToApprovedPurchaseOrder must still resolve through MessageEnum after the imports are trimmed.

The new purchase order tests host JobModule on a recording connection. One should show that listing a company's orders by status sends a query carrying the company id and the status value, and maps ReqId and JobId back onto each order. The other should pin the vendor rules. A create whose vendor lookup comes back empty is refused, and the tests assert that no ResourceRequiredApproval query runs in that case. Once the vendor resolves, a matching approval row means a rejected approval, and the create is refused. Between them they exercise the ApprovalStatusEnum cast and the approval path that this work touches.